The merchant-registration flow cannot be built on the current data classes. It needs to store a new merchant's settlement bank account and account type. It needs to keep a fuller UPG account record, with a numeric UPG merchant id, keys, web terminal and creation date. It also needs to open temporary mVisa accounts tied to a bank. Today these records cannot hold that data, so merchants cannot be saved or given an mVisa account.

The property classes in Common.DbPropertyLayer are minimal. mVisaAccount carries only Id and AccountId. UPGAccountData holds UPGMerchantId as a string plus the encrypted UPGSecretKey and the Tahweel/mVisa flags. CyberSourceAccount has no Id. MerchantSettlement has only Id and SettCurrency. The new SaveMerchant operation inserts MerchantSettlement with SettlementAccountType, SettBankAccName and SettBankAccNumber, and reads SettBankAccName back for the merchant's CreditorAccountNumber. It inserts UPGAccountData with WebTerminalId, SecretKey, SecureKeyForUPG and CreationDate. MVisaBinMerchant inserts mVisaAccount with BankId, IsTemp and IsMerchant. RegistrationDBHelper.Insert takes a column list and an object, so those properties have to exist on the classes passed to it. I add them to the classes rather than using anonymous objects, because the request types expose these classes directly.

UPGMerchantId moves from string to long, which breaks every existing reader or writer of that property. I still need to check those and the column type. CreationDate is nullable DateTime, which requires the System using. BankId on mVisaAccount is nullable, since older accounts may lack it. Tests should check that a saved merchant's settlement fields round-trip. A UPG record should keep its numeric merchant id. A BIN-opened mVisa account should be stored with IsTemp true and the requested IsMerchant.